Several batches in one run of the barcode import screen go wrong. If I pick a file with a red cell, then pick a good file, the import and save buttons stay off. A new bill started after a saved one is treated as already imported, so an empty bill can be saved. In 修改 mode, saving only a header change deletes all of the bill's stored lines. There is also no working way to replace a saved bill's lines with a new file. I want each new file and each new bill to start clean. A header edit should keep the lines. Importing a file in 修改 mode should replace them.

The file-choose handler loads the workbook into `dt`, binds it to dataGridViewX2 and checks each row. When a cell fails, it turns off btn_import_start and buttonX_save. Nothing ever turns them back on, so a later clean file cannot be imported until the program restarts. `_导入数据` is set to true after a successful import, and the add handler never clears it. The next bill in the same run therefore passes the "import first" guard with no lines. The save handler deletes every input_data_item row for the bill whenever label_status is "修改". A plain header edit such as changing REMARK wipes the lines, because nothing re-inserts them.

For the file handler, I make the check symmetric. A failing file turns both buttons off, and a passing file turns them back on. The add handler resets `_导入数据` to false. Entering 修改 sets it to true, since a saved bill already has its lines and a header-only save should still be allowed. I move the delete out of save and into the import handler, guarded by the same "修改" check and using BILL_NO.Text with quotes doubled as before. Save then never touches lines, and only an actual import replaces them. I considered keeping the delete in save and running it only when a file was imported. That needs a second flag and splits one operation across two handlers. Deleting right before the new rows are written is more direct. One edge case remains: if AddObject throws partway through, the old lines are already gone and only some new ones are stored. That is the same partial state the existing comment describes.

The grid also needs a fix. Viewing or entering 修改 rebuilds dataGridViewX2 with the detail columns cloned from dataGridViewX3. Binding an imported workbook on top of those columns probably leaves the import code unable to find the 条码 / 最大对比次数 / 备注 cells. So the file handler clears the columns and rebuilds them with initDataView from cols2/names2 before binding. I update the comment in the detail-fill code to say that importing also switches the columns.

For tests, I extend the batch test within one run. After a saved batch, a red-cell file must leave import disabled. Cancel must come next, then a good file with save enabled that stores B001 and B002 under the third bill number. Adding and saving straight away must report "请先导入数据！" and leave input_data at two rows. I rework the modify test to open a stored bill with two lines. A header save must keep those two lines. A re-import in 修改 must leave B1 as the only line, and the bill's QTY must read "1".